When the globe view first opens, the globe can turn before the user has deliberately dragged on it, including from a drag at a screen position that should leave it alone. It should open held still, and only a drag on the globe itself should turn it.

Orbit_Camera_Controller.Start sets Freeze to false, so the orbit probably comes up live and can move OrbitCentre on its first input. The globe test only drags at y 360 first, checks that the y rotation changed and that Freeze is true, and then checks that a drag at y 800 leaves that rotation alone. That order never checks a fresh globe, so an early turn from the y 800 drag goes undetected. I want Start to set Freeze to true so the globe opens frozen, rather than hunting for whatever moves it on the first frames.

I will reorder the test. First, a drag at y 800 on a newly opened globe must leave localEulerAngles.y at 0. After that, a drag at y 360 must still turn it, and Freeze must read true afterwards. That order pins the starting state and shows that turning still works. Other code that relies on Freeze starting false still needs a look.